In the restore backup set list, the task type filter the user picked is lost whenever the list is refilled with a new set of backups. It falls back to the default and shows sets the user had filtered out. The chosen filter should persist across reloads.

Each refill detaches the existing view model and builds a fresh RestoreBackupSetListViewModel. Only ExcludeSetsWithoutPlan (from IsTasksMode) and GroupListKey go into the initializer before InitializeFiltered runs. TaskTypeFilter lives only on the old instance, so the new one starts at its default, and the first fill ignores whatever the user selected. I could instead reapply the filter after InitializeFiltered. That would fill the list twice and briefly show unfiltered sets. Reading _viewModel?.TaskTypeFilter in the same initializer, before _viewModel is reassigned, keeps a single filtered fill. It also falls back to default on the first load, when there is no previous view model.

DetachViewModel probably only unhooks events and does not null _viewModel, but I still need to confirm that. If it does clear the field, the old value is gone and this won't work. I should also check whether the filter UI control shows a matching selection after the reload. A test should set a non-default filter, reload with new backup sets, and assert that the new view model has the same filter and the list excludes non-matching sets. A first-load test should confirm the filter starts at default.